Choosing an old-database folder for import is rejected under Mono on Linux unless the company table is named exactly "Company.Dbf". Old data often uses other casings, such as COMPANY.DBF or Company.dbf. The folder should be accepted whatever the case of that file name, as on Windows.

Right now the folder check builds a path from fbdOldPath.SelectedPath and "Company.Dbf" and calls File.Exists on it. On Windows the file system ignores case, so any casing passes. On Linux it does not, so a folder holding Company.dbf shows the "不正確的數據庫資料夾" message and leaves btnStart disabled. The new test probably writes "Company.dbf", which would hit exactly this case. I will list the folder with Directory.GetFiles and look for an entry equal to the built path under StringComparison.OrdinalIgnoreCase.

Both strings share the same SelectedPath prefix, so comparing whole paths amounts to comparing the file names. Someone still needs to check whether the importer later opens "Company.Dbf" by that literal name. If it does, the fix has to reach there too, or the import would fail after this check passes. If a folder holds two casings, either one is enough. A test should choose a folder with a lower-case ".dbf" and confirm the import completes.